On a fresh data file, the first value typed into an empty entry grid is lost under Mono. This happens on the buy and sell grids and on the dividend grid. The test helper also starts the new row on its own, so tests pass anyway and hide the bug. Users should keep every value they type, and the tests should fail when a value is dropped.

Right now the test helper SetCell focuses the grid, moves CurrentCell, pumps messages, and then checks the CurrencyManager. If the row index is at or past its Count, the helper calls AddNew itself before it writes the value. That copies what the grid is supposed to do when typing begins on the new-row line. Mono's DataGrid seems to start a row when a cell on that line is set, not when typing begins. That is why a real user's first value on an empty grid disappears, while the helper's own AddNew hides the loss in tests.

The fix belongs in the forms. When dbgKai, dbgUri or dbgJouZei is entered and its view has no rows, the form sets CurrentCell to (0, 0) so the grid starts the row. The helper then has to stop calling AddNew. Otherwise it keeps covering the bug, and it might add a second row. Grids that already have rows are left alone. The test should type whole rows into each empty grid and check the stored dates, the computed amounts and the dividend net value. It should also check that no messages appear.